The L(x,F,I) matrix runs, both the single-design run and the per-case sweep for C-Yoke and the other topologies, currently ignore three of the user's selections. These are the chosen steel and magnet materials, which are identified by name, and whether the permanent magnet is on. The C-Yoke runs also ignore the coil turn count (the gate depth). The solves therefore may not match what the user configured, or what other analyses such as the L(i) probe now use. The L(x,F,I) results should reflect the selected materials, the PM state, and the C-Yoke turns, so that the inductance maps stay consistent with the rest of the tool.

There are four places that call into FemmInterface for L(x,F,I). The per-case loop calls ComputeLxFIMatrixCYoke for C-Yoke cases and ComputeLxFIMatrix for the others. The single run has the same split. Each call already passes matConfig, steelConductivity and magnetConductivity, plus the gate length, gate width and openings for C-Yoke. None of them passes a steel name, a magnet name, a PM on/off flag or a turns value. The FEMM model these solves build therefore probably falls back to whatever defaults the interface uses, and that can differ from the user's selection.

The L(i) probe calls are getting steelName and magnetName as named arguments. I want the L(x,F,I) path to line up with that, so I'll pass steelName:=, magnetName:= and pmOn:= to both compute functions. For C-Yoke I'll also pass turns:=gateDepth. The gate depth is what the C-Yoke geometry uses as the coil turn count here, and it goes in alongside the gate length and width that already pass through. I'm using named optional parameters because they keep the existing positional arguments untouched. Any caller I don't touch keeps working with the defaults. The FemmInterface signatures need these optional parameters, so I have to add or confirm them there.

Another option would be to fold the names and the PM flag into matConfig. But matConfig is an existing object whose shape other code probably relies on, and the probe already uses separate named arguments. Matching that keeps one convention across the analyses.

The lambdas run on a worker thread through Task.Run. In the single-run branch, the existing code snapshots locals (snapGateLen, snapMat and so on) before capturing them, so the background work doesn't read values that might change. I'll add snapTurns = gateDepth to that snapshot list to follow the pattern. steelName, magnetName and pmOn are passed directly. They are probably locals read before the await, but that needs a look. If they are fields or control reads, they should be snapshotted as well, because touching UI elements off the dispatcher thread would fail. The per-case loop doesn't snapshot anything today and already captures gateLen and gateWid directly, so there I'll pass gateDepth and the other three values straight through.

On edge cases, I need to decide what happens when pmOn is false. The interface should zero the magnet coercivity or treat the magnet as air rather than drop the region. I should also check that an empty or unknown material name falls back cleanly instead of throwing inside the FEMM script. The turns value is only meaningful for C-Yoke, so the non-C-Yoke calls don't get it. If gateDepth can be zero or unset, I need to check that the interface doesn't divide by it or build a degenerate coil.

For tests, I want a C-Yoke run with a non-default steel name and a non-default turn count to reach FemmInterface with exactly those values, and the same check for the non-C-Yoke path. Running once with PM on and once with PM off should give different inductance results at zero current. A sweep case and the equivalent single run with identical inputs should produce the same matrix. That confirms both code paths forward the same parameters.